Across the game test suite, almost every test class defines its own small subclass of CSGameConnector. Each one turns a flat list of var/value numbers into VarDataPair entries and passes them to OnCatagorieData. Some also carry their own player and scene setup or a loopback packet capture. These copies have drifted: they differ in name, in signature (with or without an owner), and in extra helpers. We want a single shared way for tests to feed server data in, and a single shared scene setup, so that each test says only what arrives.

PlayerDataTests has a nested Connector with an Arrive(params long[]) method. It builds a VarDataPair list two values at a time and calls OnCatagorieData with owner 0. The other test files I'm touching repeat this as Feed.Cat(owner, pairs), Feed.Cat(pairs) or Net.Cat(pairs). ItemStoreTests additionally copies command and binary-packet injection and a whole TcpListener reader that decodes sent packets. DungeonGuildTests copies the "create CSPlayer if missing" step. All of these are the same job written slightly differently.

I'm pulling the feeding into one shared test helper, GameFeed. Its Cat takes the owner explicitly, because the dungeon tests need non-zero owners and a zero-only helper would not cover them. Scene setup goes into GameScene, and packet capture goes into GameWire. I could make PlayerDataTests' Arrive the shared version, but it hardcodes owner 0, so Cat(owner, …) is the form to keep. Here that means dropping the nested Connector and passing 0 as the first argument to each call. The pairs themselves stay exactly as they are: the trade ids 501 and 502, their types, the price of 900, and the item record under trade 501.

The test must still check that TradeManager.GetTradeList() returns 501 and 502 in that order after the three calls. Since the helper now lives elsewhere, the other files have to change too: EnumConsistencyTests2, DungeonGuildTests, ItemStoreTests and CommanderTests. Any unused usings left behind should be removed. I also need to check that GameFeed is reachable from every test file and still works with the "game" collection.